The store and home-screen tests fail or race after the game reaches the home base. Notice pop-ups can sit over the interface and block the taps the tests make. The shield purchase is judged done before the crystal balance has caught up. The VIP luck check assumes the base luck shows as 0. The nickname test waits for the tutorial to finish on its own, which it may never do. I want these tests to pass reliably and to check only the behaviour they are about: purchases, VIP luck bonus, the fame rank list and first-name storage.

Each test in this class calls bench.StartToHome (or LogInAgain) and then taps straight into ViewInterface buttons: btnAddCrystal, btnAddShield, btnVip, btnFameInfo, btnSettings. If notice windows come up at home, those taps land on the wrong thing or on nothing. The start path is also being reworked elsewhere: the reset of Engine, Level.bNeedLogin and the login flag is dropped from BattleJobsHost.StartToHome. So what shows at home may differ between runs. I need each test to clear the notices before its first tap. That covers every path in: after StartToHome, after LogInAgain, and after the name dialog in the nickname test, before it taps Settings.

For closing them, I'd rather have one shared helper on HomeJobsHost that takes the bench than repeat tap sequences in every test. Probably a CloseNotices(bench) call that runs until no notice is open. The home-related tests elsewhere can use it too. It has to be harmless when no notice is showing, because the crystal-pack test starts with no server changes and may see none.

In the shield test, the wait ends as soon as MapDataCollection.CanBuyShield goes false. Then the test reads role.Crystal at once. The flag and the crystal update probably arrive through different messages, so the balance can still read 300. I'll look up the shield config (ShieldShopConfigData key 1) before the wait and wait for both conditions: the flag false and role.Crystal equal to 300 minus shield.Cost. The later equality checks on the client and on the server record then test settled state, not timing. The 10-step limit stays.

The VIP test asserts the exact text "playerLuck label \"0 [66FF00]+N[-]\"". That ties it to a base luck of 0, which the test never sets and does not care about. What it is about is the VIP bonus. So I'll pick the single line of GameHost.Show() that contains "ViewInterface/playerLuck " and assert it ends with "+" plus LuckyEnhance plus "[-]\"". Using Single keeps the check honest: if the label is missing or shows twice, the test fails loudly instead of matching something else. That needs System.Linq.

The nickname test waits for CurrentEvent.FinishEvent to reach -1 through normal play and then logs in again. That depends on the tutorial ending by itself within 10 steps, which is not what the test is about. The name prompt only needs a start after the tutorial is over. So I'll grab bench.Player and set FinishEvent to -1 inside the LogInAgain callback, saving the store, the same way the other tests seed server state. The rest stays as it is: typing Alice, confirming, and checking NickName, RenameCount and the playerName label.

Each test should still prove its own point once the noise is gone. The crystal pack ends unpaid and grants nothing. The shield deducts exactly its cost on both sides and sets ShieldEndTime. The VIP label carries the level-1 bonus and the detail view shows level 1. The rank list shows "Rival". The first name is stored on the server and the title flow in settings works after the notices are closed.